Importing a bilingual .mbd package no longer gives a usable document record. The package stores its document record in the older TranslationDocInfo XML layout, but the importer now reads that XML straight into the project's current document record type, which has a different shape. Imported documents can come in with missing or wrong data, or not import at all. The importer should read the package's record in the layout it is written in and turn it into a proper current project record, the way migrated projects are converted, so that packages import reliably again.

Today the importer deserializes the package's XML with SerializationHelper.DeserializeXMLFromMemory into TranslationDocInfo. That alias now points at ProjectTranslationDocumentInfo, the current model's record. The package XML, however, is the older record layout. The exporter side is moving to write a LegacyTranslationDocInfo copy, with DocumentGuid, the segment counts, StatusPercent, SourceFilePath, ExportPath, Name, LastChanged and FilterName. So the XML and the target type no longer match. ReadTranslationDocInfoFromMbd has the same mismatch, because it also returns the current type.

I could try to make the current record deserialize the old XML, but that would tie the current model to an outdated layout. The older type and a converter already exist for the migration, so I will read into LegacyTranslationDocInfo, aliased as PackageDocInfo, and hand it to ConverterFactory.ConvertProjectTranslationInfo. The converter needs the project's Documents folder, because the converted document gets a folder of its own there, and it needs the working directory. The constructor currently keeps only workingDir of the target directory, which is "Translation Documents" under the target directory. So I will also keep targetDirectory as projectDirectory and build the Documents path from it. ReadTranslationDocInfoFromMbd will return PackageDocInfo, since it only reads the package. Its callers probably expect the old return type, so each one still needs a look.

For the fields to round-trip, the legacy record has to carry StatusPercent. I am adding that property on the legacy type and the matching accessors on the project record. The document status is not carried in the package at all, so an imported document will not get its status back. A test should export a document and import the package into a new project. It should check that the GUID, name, segment counts, StatusPercent and LastChanged survive, and that a new folder appears under Documents. It should also cover an abstract document without a skeleton, and show that ReadTranslationDocInfoFromMbd still returns null for a package with no record.